The camera code is hard to read because its names don't say what they hold. The Box2D ray-cast callback takes parameters called a, b and c rather than the point, normal and fraction they carry. The loop bound over followed players is just "stop". The averaged player position has the clumsy name totalPosDivToFloat. There are also redundant float casts around Math.Max calls whose arguments are already floats. I'd like these names and expressions to read clearly. Camera behaviour must not change at all: same targets, same zoom, same easing. This is purely for maintainability.

The camera's raycastCallback keeps the smallest Y among static "ground" hits in t_highest and returns 1 so every hit along the ray is reported. It calls its Box2D parameters a, b and c, and only a is used, as the hit point. I'll rename them to point, normal and fraction, following the callback's meaning. The other raycastCallback implementations in the project are getting the same treatment, so the signatures will read consistently everywhere. The parameter names have no effect on the RayCastCallback delegate binding, because only the types and their order matter.

In the update, a local called stop starts at 4 and is set to 1 when m_cameraStyle is set, and it bounds the loop over m_players. Renaming it to playersFollowed says what it means. The average of totalPos over count becomes averagePos. It is still used the same way: it snaps m_pos on the first frame (when !m_set) and always sets m_targetPos. Two Math.Max calls are wrapped in (float) even though both of their arguments are already float, so the float overload is chosen and the outer cast does nothing. I'll drop those casts. The inner cast on getValue("camera_zoom_addition", 0) must stay, because it converts the returned value.

I'm choosing renames over any structural rework, such as pulling the player loop into a helper, because the goal is readability with zero risk. The edge cases to preserve are the count != 0 guard, which prevents dividing by zero, and the single-player path that follows only the first player. A test, or a careful manual check, should confirm that the camera position and longestDisp are identical before and after. This should hold for both camera styles, for frames where no players are active, and for the case where camera_zoom_addition is set. Nothing outside this file depends on these local or parameter names.